The live connection-matrix data uses enum names that don't mean much to the people reading it. The electrode states are Electrode1, Electrode2, ElectrodeR and Electrode2Sensing. The step modes are Galvanic and Potentiostatic. The step types are bare abbreviations such as CC or PEIS. The idle value is NotActive. Operators and client developers have to know the wiring to tell which terminal is the working, counter or reference electrode. A terminal acting as both counter and reference has no clear way to be stated.

I'd like the published states to use standard electrochemistry terms:
- potentiostat and galvanostat for the modes
- full step-type names
- working, counter and reference roles for each electrode, able to combine
- an explicit Off state

The physical meaning of every device mode string must stay the same.

The publisher turns incoming records into ConnectionMatrixLiveData values and pushes them through a BehaviorSubject. The subject is seeded with an all-inactive state. Throttle holds records back for one second. On completion the publisher pushes one last inactive state before completing. Three helpers map a step mode plus a wiring string such as "1vs2", "1vsR", "2vsR", "Rvs1" or "Rvs2" to an ElectrodeModeEnum, one per connection position. ToStepMode maps "g", "p" and "-" to a ComposerStepModeEnum, with "-" counting as potentiostatic only for an OCV step. ToStep maps the step-type strings. Anything unknown falls back to NotActive.

The problem is the vocabulary. Values like Electrode1 and ElectrodeR describe terminals, not the role each one plays in the cell. Reading the tables, the old names line up with roles consistently:
- Electrode2 is the working electrode.
- Electrode1 is the counter electrode.
- Electrode2Sensing is the reference electrode.
- ElectrodeR means counter and reference joined.

That last case is why a single role name per value isn't enough.

I could add a dedicated member such as a counter-and-reference value. Making ElectrodeModeEnum a flags enum is better. The states are WorkingElectrodeOn, CounterElectrodeOn and ReferenceElectrodeOn, and the joined case is written as CounterElectrodeOn | ReferenceElectrodeOn. That describes the hardware directly and lets a consumer test each role with a bit check, instead of matching a growing list of compound names. For ComposerStepModeEnum and ComposerStepTypeEnum a plain rename is enough: Galvanostat, Potentiostat, OpenCircuitVoltage, ConstantCurrent, ConstantVoltage, VoltageScan, and the two impedance spectroscopy names. The device strings matched in the switches stay exactly as they are, because they come from the instrument.

Off needs care. For a flags enum it has to be the zero value, so "no role" combines cleanly and the fallback arms stay correct. The seed value and the completion value both move to Off, and the comment about the final state moves with them. The OCV rule is unchanged: a potentiostat step of type OCV still gives Off on all three positions, and "-" with OCV still maps to the potentiostat mode. While I'm in the subscription chain I'll also drop the `_ =` discard in front of recordObservable. The result already goes to DisposeWith, so this is only tidying and does not change behaviour.

The enum definitions themselves change elsewhere. ElectrodeModeEnum gets the flags attribute and explicit power-of-two values. I still need to check every consumer of these enums:
- client-side rendering of the matrix
- any serialization that sends values by name or by number, since both shift
- any code comparing against the old members with equality, which will be wrong once values combine

Tests should pin down the full mapping table for each of the three positions under both modes, including that "1vs2", "Rvs1" and "Rvs2" produce the combined counter-and-reference flags where ElectrodeR used to appear. They should also cover:
- OCV forcing Off
- unknown mode strings and unknown step types falling back to Off
- "-" resolving to Potentiostat only for OCV
- a new subscriber receiving the all-Off seed before any record arrives
- the final all-Off value pushed before completion